The `Unit` enum is changing so that frequency is identified by its physical unit name, Hz, and the `Frequency` member is going away. The calculated-measurings grid still checks for the old member, so this view must follow the rename. The FP-result and oscillography editing rules for frequency rows should behave exactly as they do now.

Right now the view decides cell editability by comparing `unit.Unit` with `Unit.Frequency`. Frequency rows get read-only cells left of `clmnFPResult`. Every other row gets read-only cells everywhere except the columns left of `clmnFPResult` and the `clmnOscillography` column, as the code comment describes. A second check clears a checked FP-result cell on any row whose `MeasuringUnit.Unit` is not frequency. Because the enum member is being renamed to `Hz`, both comparisons have to point at `Unit.Hz`, or the file stops compiling.

I'm doing a straight substitution rather than adding an alias or a helper like an "is frequency" check. The logic itself doesn't change. I still need to check other files and any persisted or serialized enum values for leftover uses of `Frequency`, because stored names or integer values could drift. A test should confirm that an Hz row keeps its FP-result flag editable and checkable. It should also confirm that a non-Hz row has its FP-result flag forced to false.